The paged list and first/last/previous/next row lookups in the Spp section of this model, and the matching methods in the other service models, build an "Exec" statement that drops the current session ID into the argument list as raw text. The session ID is not numeric, so the server can fail to parse or misread the call and the lists and row navigation break. The session ID should reach the stored procedure as a quoted string literal, or as NULL when there is no session value, in every model that builds these calls.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each build one command string: "Exec " plus SysDataSP, then the user entry ID from GetSessionValue(Sessions.UserEntryID), then the session ID from GetSessionValue(Sessions.SessionID), then the search term through MyCode.Utils.valNull, then either the page number and page size or a direction letter ('F', 'L', 'P', 'N') and the row id. The numbers are formatted with CultureInfo.InvariantCulture. The search term goes through a helper, but the session ID is pasted in exactly as GetSessionValue returns it.

That is the cause. A session ID is probably an alphanumeric token, not an integer, so pasting it unquoted into a positional parameter list gives text the server either rejects or reads as something other than a string value. The user entry ID sits right beside it the same way, but that value is probably numeric and goes in as a numeric literal. The session ID is the only argument here that is textual and has no handling.

My fix is to wrap the session value in MyCode.Utils.SingleQuotesExceptNull before concatenating it. I still need to confirm that this helper exists in MyCode.Utils, and that it returns the value in single quotes when present and a bare NULL when the session value is null. I also considered quoting inline, with "'" + value + "'". That would turn a missing session into the string 'null' or '' instead of SQL NULL, and the procedure could treat that as a real session. Another option is to push the session value through valNull the same way as search. I would rather not, because valNull's empty-string rules suit search text and may not suit a session key. A dedicated helper keeps the NULL case explicit and reads the same everywhere.

The pattern is copied across many model classes, not just this one, and they are not all formatted alike. Some pass positional arguments, some name them (@SessionID, @SessionId) and some build the prefix from Constant.Exec, Constant.Entry and Constant.Compress. One set sits inside an #if REPEAT block. The same wrapping has to go into each of them, including the conditionally compiled ones, so they do not drift apart. I will search for every GetSessionValue(Sessions.SessionID) used inside an Exec string to catch them all. UserEntryID, the search argument, the direction markers and the numeric page and id values stay as they are.

For edge cases, a missing session should produce NULL in the session position and nothing else in the string should move. The stored procedures already receive this argument, so I need to check that they declare the session parameter with a character type. Otherwise the quoted literal could cause a conversion error instead of fixing one. How the helper handles a value that itself contains a single quote is up to the helper, and I will leave it alone here.

A test should pin down the exact text each method returns for a known session state. With a session ID set, the value must appear between single quotes in the second argument position, and the search, direction letter, page number, page size and id must keep their current order and formatting. With no session value, that position must hold a bare NULL. Checking one representative in each of the positional, named and constant-built styles would catch a copy that was missed.